When a saved mode configuration was stored before new display modes were added, opening the mode configuration panel reads past the end of the stored array and fails. Players with older saved settings should still get a working panel, with newly added modes included in the cycle.

The panel loads the "ModeConfig" string from StarbornePrefs and deserializes it into a bool array indexed by DisplayModeType. Then, for each toggle, it sets toggle.LoopTrough from config[i]. The existing comment already admits the problem: if the enum gains values after the array was saved, the stored array is shorter than the loop's range, and config[i] goes out of bounds. That throws, and probably breaks setup for every remaining toggle and its click handlers.

I want to guard the read, not rewrite the stored preference. For any index past config.Length I default to true, so a new mode joins the cycle until the user turns it off. I also need to update the comment so it describes the fallback rather than the failure. I'm not changing the branch where no key exists. A test should save a shorter array, open the panel, and check two things: stored values are kept for the existing indices, and the extra modes come up enabled.